The tracking screens behave badly when an API call returns nothing at all. These calls cover fetching tracking POD, checking whether a tracking exists and getting tracking status. If the response is null, the failure branch is skipped and the screen goes on as if the call had worked. It never shows the empty state with an error message. The same pattern runs through many other fragments, including ticket detail, booking history, top-up history and countries/states. A null response should be treated as a failure and show the usual fallback error text.

In each of the three callbacks in this fragment, the failure check reads `response != null && (int)response.Status != 1001`. A null response fails that check, so the failure branch is skipped. Only a non-null response with a non-1001 status reaches the branch. There it stops progress in the first two callbacks (the third does so just before the check), shows the content area, sets the empty text from `response.Message` or the matching resource string (ApiCallGetTrackingPODErrorMsg, ApiCallIsTrackingExistErrorMsg, ApiCallGetTrackingStatusErrorMsg), sets the empty-view margin and returns. With a null response, execution falls through to the success-path code, which probably dereferences the response or leaves the UI without a sensible state. That still needs a look per callback.

The fix I prefer is to flip the guard to `response == null || (int)response.Status != 1001`, so null counts as a failure. Because the branch can now run with a null response, the message lookup must be null-tolerant. `string.IsNullOrEmpty(response?.Message)` returns true for null, which picks the resource fallback. The `response.Message` in the true arm is reached only when the response is non-null. I am not adding a separate null block. It would repeat the same UI calls, and the existing branch already shows the right empty state. The doubled `ShownProgress(false)` in the first handler is untouched by this. The status stays compared against the literal 1001, as the code already does.

The same guard shape appears across many fragments, some showing empty text and others an alert dialog. They use `ResponseStatus.Success`, `ResponseStatus.SUCCESS`, `APIStatus.Success` or 1001, so each one needs the same inversion and the `?.Message` change. A test should invoke each callback with a null response and assert that the fallback error text appears with no exception. It should also check that a non-1001 response with a message shows that message, and that a 1001 response still takes the success path.